Cancelling an XLS export does not stop it cleanly. The row loop ends early, but the exporter goes on to later definitions and still saves a partial workbook. Once cancellation is requested, the export should stop and produce no file, signalling the cancel with a null result.

Today the exporter loops over each IExportDefinition in _data. Inside the row loop it checks token.IsCancellationRequested only after adding the row and reporting progress, and then breaks. That break leaves just the inner loop. The outer foreach moves on to the next definition, and after the loop the normal save path runs. So a cancelled export still writes a workbook holding whatever sheets and truncated rows had been built. The comment also says the cancelled row "still counts toward the total", which implies a result is kept.

I'd rather not thread a flag out of the inner loop. Instead I'll check the token at the top of each outer iteration, before awaiting IsEmpty, and again once the foreach finishes, just before the "no sheets" check. That way cancellation returns null instead of saving, and null stays distinct from the 0 used for the empty-workbook error. The inner break stays where it is, and I'll update its comment to match. Tests should cover three cases: cancel mid-rows, cancel between definitions, and cancel before the first definition. Each should return null and save nothing. Callers of this method probably need checking for null handling.